SingletonMonoBehaviour exposes the same instance lookup under six names: Instance, instance, I, Singleton, pos and ࠍ. Two of these, pos and ࠍ, tell a reader nothing; pos looks like a position. In ShareExploreDB every call to the explore coroutines (apply party, get list, start, end, set support, skip, cancel, helper list, tutorial done) goes through pos. The message box and battle code go through ࠍ. I want those two aliases gone from the base class. Every caller should use the plain, descriptive lookup, so the singleton access reads the same everywhere and nobody misreads it.

Today ShareExploreDB reaches the online process by calling SingletonMonoBehaviour<TelretiaOnlineProc>.pos.StartCoroutine(...) in each of its online branches. Each call is guarded by TelretiaOnlineProc.IsEnabled(). In the party-apply path it is also guarded by IsDirty. In the base class, pos is a static getter that returns Instance. The same is true of ࠍ and Singleton. So pos and Instance give back the same object, and the explore calls lose nothing by switching. The offline else branches are not involved.

The problem is naming, not behaviour. The base class comment lists six names for one lookup, and two of them mislead. pos reads like a position, and ࠍ cannot be read at all. Keeping them invites more callers to pick them up. The base class is being trimmed so that only Instance, instance, I and Singleton remain, and its summary comment is updated to match. Once pos and ࠍ are deleted, every use of them stops compiling. That is why this file has to change along with the base class.

I could keep pos as an obsolete forwarding property for a while, or point these calls at Singleton or I, since both still exist. I prefer Instance. It is the property the others forward to, so calling it directly skips one hop and matches the name the base class itself uses. The message box and battle files are switching to Instance as well, so everything converges on one name. An obsolete shim would leave the confusing name compiling and would not force the cleanup. Removing it outright makes the compiler find every leftover caller.

Edge cases are few, because the getter body is unchanged. Each alias only returned Instance, so the lookup is identical before and after. If no TelretiaOnlineProc has woken yet, Instance does whatever it already did for pos, which the base comment describes as finding one in the scene. Null handling, coroutine ownership and callback timing stay exactly as they were. The IsDirty condition and the comment about the party not resending by itself are untouched.

Beyond this file, any other use of pos or ࠍ across the project has to move to Instance, or the build breaks. Several files are being edited for exactly that. I still need a project-wide search for both names to be sure nothing remains. That includes generic uses on singleton types other than TelretiaOnlineProc and GUI_BattleB_Properties. I also need to check that no subclass declares its own member called pos that would have been shadowing the static one.

For tests, the main guard is a clean compile with the aliases removed. Behaviourally, a test worth having would enable the online path and call one explore operation, such as the list fetch. It should check that the coroutine starts on the same TelretiaOnlineProc instance that Instance returns, and that OnFinished is still invoked. A second check should confirm that the offline branch does not touch the singleton when IsEnabled() returns false. Together these pin down that the rename changed no behaviour.